When I filter table/comanda records by opening date and set only an end date, any record opened after midnight on that end day is left out. Picking a date as the end of the range should include the whole of that day, because that is what users expect.

Today the filter predicate keeps a gourmet_mesa_controle when data_abertura is at least DataInicial and at most DataFinal, and both bounds are compared as full date-times. The existing comment already admits the problem. A DataFinal parsed from date-only text lands at midnight, so anything opened later that same day falls outside the range. Users pick dates, not times, so the last day is nearly always cut off.

I'll widen the upper bound only when DataFinal's TimeOfDay is exactly zero. In that case I compare against the last tick of that day, DataFinal.AddDays(1).AddTicks(-1). If a time was given on purpose, it is kept as is. This leaves the <= comparison and DataInicial unchanged. The one edge case is a user who really means midnight exactly, and that case now gets the whole day. I think that is fine. I'll also update the comment. A test should check that a record opened at 23:59 on the end date is included, that one opened the next day at 00:00 is excluded, and that a non-midnight DataFinal still cuts off at that exact time.